After a tool assembly is updated with a new title and description, the caller's assembly object still holds the old info. Screens and tests that read the assembly right after the update see stale values until it is reloaded. The object passed in should reflect what was stored.

Right now UpdateToolAssembly just hands the assembly and the new extended info to _toolAssemblyManager.UpdateToolAssemblyForJob and ignores the result. The stored copy changes, but the toolAssembly instance the caller holds keeps its old Info, so assembly.Info.Title and Description stay stale. A job probably reloads its assembly after an update anyway. I could copy newAssemblyInfoExtended straight into toolAssembly.Info, but that would skip whatever the manager normalises or rejects. It is better to read back the stored assembly through GetToolAssemblyById, using Info.JobOwner and Info.Id, and feed its Info into toolAssembly.Info.UpdateAssemblyInfo.

I only do that when UpdateToolAssemblyForJob returns true. The lookup may come back empty, so I pass the Info with a null-conditional. Whether UpdateAssemblyInfo tolerates null still needs a look. The test should check that the title and description on the same assembly object match right after the update, and that a blank title still throws.